When a KML file is imported, every point lands in the wrong place. The longitude and latitude from each coordinate entry end up swapped in the stored position, so placemarks can sit on the far side of the world or fail to load. Imported points need to keep their real positions.

Separately, loading the export settings from a section should read through the option manager the caller supplies instead of the shared static helper. The default for each missing key, and for empty speed-track lists, must stay exactly as it is today.

I start with the KML import. The coordinate text of a point is split into an array. Latitude is read from arr[1] and altitude from arr[2] with XmlConvert.ToDouble, and longitude is parsed along with them. The code then builds the position as new Position(lon, lat). The comment above that call says Position takes longitude first because that is the order in the KML text. I think that comment is the source of the bug. KML does write longitude first, but the Position constructor probably expects latitude first, as most of the code that builds positions seems to assume. Passing the values in text order swaps the two axes for every imported point. I still need to confirm the parameter order on Position's constructor before I rely on that.

The fix is to pass the arguments as new Position(lat, lon) and delete the misleading comment. I could swap which array element each variable is read from instead. I prefer to leave the variable names matching what the values really are and correct only the call, so the parsing still reads the way KML defines it. Altitude is still assigned to poi.altitude as before. The surrounding catch stays as it is, so a malformed coordinate entry behaves the same as now.

The settings loader is the other part of this file. It fills every field with OptionManager.GetVal(section, key, default), which is a static call. I want it to use the option manager instance, om, through GetValue. I still need to check where om comes from in this method, most likely a parameter or a field of the enclosing class. I also need to confirm that GetValue has overloads for int, bool and string with the same missing-key rules as GetVal. Every key name and default has to stay identical, so an empty section still gives the values SetDefaults produces: 480 for PictureWidth, 1000 for Altitude, "cc3388" for TrackColor, the 99 and 0 pairs for the DOP min/max values, and so on. The PosFormat lookup still goes through CoordFormat.FromOptionName with DegMinSec as the fallback.

The speed-track handling keeps its current logic, only reading through the instance. An empty string for SpeedTrackLimits falls back to "20;40;60;80;100;120". An empty SpeedTrackColors string falls back to the six-colour list. SpeedTrackDefColor, defaulting to "FF0000", is still appended last, giving seven colours. The limits are still parsed with the invariant culture, so a non-numeric entry still throws FormatException after sptrLimits has been cleared. I am not changing that here, and the comment describing it stays accurate. The odd "SpeedTrackLimits".ToString() call is harmless, so I leave it alone.

Beyond this file, any other place that calls OptionManager.GetVal for these settings probably needs the same move to the instance. I should search for remaining static uses so reads and writes don't go through different paths. I also want to check whether any other code, such as a KML exporter or a similar parser, builds positions straight from coordinate text with the same longitude-first assumption.

For tests, the import case needs a KML point whose longitude and latitude are clearly different and cannot be mistaken for each other, for example a longitude outside ±90. The test should assert that the stored position's latitude and longitude match the second and first coordinate values, and that altitude matches the third. For settings, one test should load an empty section and compare every field to what SetDefaults gives, including the seven speed-track colours with "FF0000" last. Another should store empty strings for the limits and colours and check that the defaults come back.